The help list that RefreshView opens ignores the view's own SQLWhere and SQLOrder. It shows every row of the underlying view in no set order, so cancelled task orders can show up and get picked. The dialog should apply the view's filter and ordering before the find text is applied.

Right now RefreshView passes frmHlpInfo only the title, the view name in sBill and WherePart as the find text. The dialog's OnLoad runs "Select * from " + sBill with nothing after it. So whatever SQLWhere and SQLOrder the subclass sets up never reaches the query. Rows the subclass means to exclude still appear, and the order is whatever the database returns. The natural fix is to give the dialog a public string field next to sBill, append it to the select, and have RefreshView set it to SQLWhere + SQLOrder. Filtering in the grid afterwards would not be enough, because the ordering has to come from SQL. This only works if SQLWhere carries its own leading " where" and spacing, and that is probably how subclasses already write it, but I still need to check. The field should default to empty so other callers keep their current query.

The test should add a third uncancelled task order whose bill number sorts earlier. Then I can check three things. The list holds only the uncancelled ones. They come back in bill-number order. Choosing the second row loads the expected ID and number through GetInfoByID. The test should also confirm that cancel still returns false.